In the battle result panel's rank code, the local holding the rank difference is named `num` in two branches. That name says nothing about what the value is. The attacker-win branch computes a rank gain and a later branch computes a rank drop. Rename these locals so the code says what they mean, and leave displayed values and logging unchanged.

Right now the attacker-win branch computes `battleRank - targetRank` into `num`, clamps it at zero, and logs it through `BJDebug.LogCG`. It sets `myRank` to `targetRank` and writes the value into `mAtWinLab`. A later branch computes `targetRank - battleRank` into another `num`, sets `myRank` to `battleRank`, and writes the absolute value into `mDeLostLab`. Both locals share the same vague name even though one is a gain and the other a drop. That makes the sign handling hard to read. I rename them `rankGain` and `rankDrop` and keep the arithmetic, the clamp, the absolute-value ternary and the Chinese comments exactly as they are.

Renaming is enough here. Folding the clamp into `Math.Max` or simplifying the ternary would change the form of the logic in a pure readability pass, so I hold off. This is the same kind of cleanup that goes into the other panels, where names like `text` and `gameObject2` become descriptive. Both locals sit in separate blocks, so neither rename collides with anything. Nothing outside these branches references them. Behaviour should be identical. A test, if I write one, would pin that 50 beating 20 shows 30 and 20 beating 50 shows 0. It would also check that the drop label shows the absolute difference.